In BarToolBase, the private field that holds the in-plane direction used to push the first point off the reference edge is named `ep`. The name says nothing about its purpose, so the comments and the snapping code in the point-input path are hard to follow. Please give it a descriptive name that matches its role alongside mPlumbOffset. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `ep` is set in the method that takes the edge direction in plane coordinates. It builds the perpendicular Vector3(-nrm.y, nrm.x, 0), normalizes it, and maps it to world space with ReferenceplaneMatrix.MultNormalNotNormalize. Later, when p1 is set and the target is closer than mPlumbOffset, the target is moved to p1 + ep * mPlumbOffset so that P1 and P3 never coincide. The field is really the plumb direction that goes with mPlumbOffset, so I'll rename it mPlumbDirection. That uses the same m-prefix as mPlumbOffset and shows the two belong together. A shorter local-style name, or leaving `ep` with a comment, would still keep it cryptic at the point where it is used.

The field is private, so outside code can't touch it. I only need to update the declaration, the assignment inside the try, the use in the offset snap, and the two comments that mention `ep`: the summary on the compute method and the inline note about pushing the target out. I'll still search the rest of the class, and any subclasses that might reflect on it, for other `ep` occurrences, because the rename must cover every one. Nothing changes logically. The catch path that drops refEdge and the distance check against mPlumbOffset stay the same. Existing tests should pass unchanged. A useful check is that a target within mPlumbOffset of p1 still ends up offset along the computed perpendicular.